The button-state update in the mapping-tables view uses a flag named just `b`. It decides whether saving, creating the CSV mapping file and writing the mapping parameter are allowed. The name says nothing. It should carry a name that states its meaning so the logic reads clearly, with no change in behaviour.

The method that refreshes control states sets `clearHolding_button.Enabled` from `holdingEntries`. It then builds a local bool `b`. `b` starts false and becomes true when `entries > 0` or `holdingEntries > 0`. That one flag drives `saveTables_button`, `createCSVMappingFile_button` and `writeMappingParameter_checkBox`. The logic is right, but a reader has to trace back to learn what `b` means. Sibling files are getting the same treatment, with `num` becoming `controlMode` and `obj2` becoming `paraSet`, so I'm doing this one in step with them.

I'll rename `b` to `saveEnabled`, since all three controls follow the save condition. I could fold the two ifs into a single `entries > 0 || holdingEntries > 0` expression. I'm keeping the existing structure instead so this stays a pure rename that is easy to review. No other code refers to the local, so nothing else needs updating. A test would check that the three controls are enabled when either count is positive and disabled when both are zero.